Clean up the using directives in the formula editor file. It imports many namespaces it does not use, along with the aliases `FormulaEditor` and `ForTools`. Keep only what the file needs, so the dependencies are clear and the noise goes away. Behaviour should not change.

Right now the file imports a long run of namespaces: abstract syntax tree, drawing, helpers, several plot families, shell utilities, scalar table contracts and formula interface extensions. It also defines two aliases, `FormulaEditor` for `Solrilor.FormulaInterface.FormulaEditor` and `ForTools` for `FormulaTools`. What it keeps is the System namespaces, `Solrilor.FormulaInterface`, `Solrilor.Experiment` and `Solrilor.SignalProcessing.VirtualArray`, which is probably all the code inside relies on. The `FormulaEditor` alias also shares a name with the enclosing namespace `Solrilor.FormulaEditor`, which makes the code confusing to read. I am doing the same using cleanup in other formula editor files in this pass.

The risk is that some type or extension method still resolves through one of these imports. Extension imports such as `Solrilor.Base.Extensions` and `Solrilor.FormulaInterface.Extensions` are the easiest to miss, and so is any use of the aliases. I need to check both in the file body before dropping them. A clean build with no new errors or warnings is the real check here. Existing tests should pass unchanged, since nothing should behave differently.